The keyframe editor view model should be created with the dependencies it needs, a UI changer and the animation data provider, handed in when it is built. Like the animation editor, it must work inside a document context, and tests must be able to build and use it directly.

The editor base class takes an IUiChanger in its constructor. The animation editor is getting a matching constructor that passes the changer on. The keyframe editor needs the same: a constructor that takes IUiChanger and IAnimationDataProvider, calls the base with the changer, and stores the provider in _dataProvider. The state it owns also has to be ready from the start. EditCount reads keyframeViewModels.Count, so that list must never be null. CameraCollection should start as an empty observable collection. TangentRules should list every AnimationKeyframeTangentRule value from the enum, not a hand-kept list that can drift.

Whatever currently creates this view model, whether container registration or direct construction, probably has to move to this signature. I still need to look at those call sites. A test that builds the editor in a document context should pin down a few things: EditCount is 0 before any keyframes are edited, TangentRules holds every enum value, and CameraCollection is empty but not null.